Deleting a fatigue load condition in the single panel fatigue tool does not always remove it from the model. When a result file is loaded, a condition that has no matching load case stays in the model's load conditions after the user deletes it. Low-cycle conditions without a matching load case are never removed. Separately, opening a project without a result file crashes when the rule client could not be created. Deleted conditions should always leave the model, and the no-result-file setup should not crash.

In the high-cycle delete handler I loop over LoadCaseList and act on the load case whose LoadCondition is the deleted femLoadCond. That branch probably also removes the condition from the model; I need to confirm this in the lines I am not editing. Afterwards, the condition is removed from Model.GeneralData.LoadConditions directly, but only when NoResultFileAvailable is true. So with a SIN file, a condition that never got a load case stays in the model. The low-cycle handler has the same loop and no fallback at all, so an unmatched low-cycle condition is never removed from LoadConditionsLowCycle.

I could add more flags about where a condition came from. But the state I care about is whether the model still holds the condition once the loop has finished, so I gate the fallback on Contains instead of on NoResultFileAvailable. This covers both the no-result-file case and the unmatched SIN case. It also avoids a second removal when the matched branch already handled it. HasChanges is set only when something is actually removed. I apply the same check to LoadConditionsLowCycle. Contains relies on the condition type's equality, which is probably reference equality; I should check whether it overrides Equals.

The setup path also has a problem. When the rule client cannot be made, fatCalc is null and MakeSINObjectsOnLoadConds throws. I make that call null-conditional so the step is skipped, and I update the comment to match. The code after it still runs, including the no-result-file list handler that is attached in every case.

Tests should cover these cases. Deleting an unmatched condition with a SIN file removes it from the model. Deleting a matched one still removes it exactly once. The low-cycle list behaves the same way. Setup with a null fatCalc completes without throwing.